The program looks for its shipped database under a "DB" subfolder of the program folder and under an old file name. The database that ships now has a different name, sits directly in the program folder and has a new schema version. Today the startup check reports the database as missing, and new users get no copy of it in their database folder. The settings should find the shipped database where it really is, under its current name, and report the matching database version.

At the moment `DatabaseName` returns "QuareTix.sdf" and `DBVersion` returns "3". In three places the path to the shipped copy is built as `Join(GetExeFolder(), "DB\\" + DatabaseName)`: the missing-files check in `AllDocumentsExists`, the copy step in `GetUserDatabase`, and the guard in the setup routine that calls `GetUserDatabase` only if that file exists. Now that the file ships as "PVDB3.sdf" in the exe folder itself, all three look in the wrong place. `AllDocumentsExists` flags the file as missing, and the setup guard quietly skips the copy, so the user database is never created.

I will change the name and version in their properties and drop the "DB\\" prefix at all three call sites. I won't keep the subfolder and only rename the file, because the file is not shipped there. I also won't add a fallback that probes both locations, because that would hide packaging mistakes behind one check. The class summary lists a "DB" folder among the shipped folders, so I will reword it to mention the database instead.

There is one edge case. `GetUserDatabase` copies only when `GetDatabaseFolder() + DatabaseName` does not exist. A user who already has a QuareTix.sdf there therefore gets a fresh PVDB3.sdf next to it, with no migration. Whatever reads `DBVersion` probably compares it against a stored value, and "30" versus "3" still needs a look. Tests should check that `AllDocumentsExists` passes with PVDB3.sdf beside the exe, and that first-run setup copies it into the database folder.